The handler that loads the project form catalogs no longer builds. Domain status values used to come from one shared enum for every entity. They are now split into a general status for catalogs and users, a client status for client business units, and an employee status for staff. Every filter here still uses the old shared enum. The handler should filter with the status type that belongs to each entity. The lists it returns must keep their current meaning: active catalogs, undeleted business units, and the director, PM support, subdirector and PM leader lists.

First, the handler checks that the logged-in user exists and is not deleted. It then loads active clients with their non-deleted business units, active countries, project types, project assignments, client acceptances and regions. It also builds four employee lists by profile id (2, 5, 3 and 4), each matching either the main profile or an extra profile. Every status comparison in these queries uses EntityStatusEnum. The domain now gives each entity its own status type, so those comparisons no longer line up with the properties they test.

The fix is to match each query to the type its entity now declares. User, Client, Country, ProjectType, ProjectAssignment, ClientAcceptanceBy and Region use GeneralStatusEnum, keeping Active and Deleted. The ClientBusinesses include filters on EntityStatus, and that property now takes ClientStatusEnum, so the exclusion of Deleted units stays the same. The other handlers being updated alongside this one use GeneralStatusEnum for User and for CurrencyTypeHistory, which is consistent with this mapping.

The employee queries need the most thought. They used to keep Active, Deregistered and Doubtfull, so that projects already naming those people still find a match in the lists. EmployeeStatusEnum has Active and Deregistered, and the third status the lists should keep is TemporalActive. I still need to confirm in the enum that TemporalActive is the status that replaces Doubtfull, and not a new state with different semantics. Otherwise the role lists could quietly drop or add people.

I considered a few other ways to do this. One is to compare the underlying integer values so the enums don't matter. Another is to add a shared helper for the "visible employee" status set. The integers would hide the intent, and they only work if every split enum kept the old numbering, which I have not checked. A helper would be a new abstraction within a rename. So I keep the four employee queries inline and change only the enum members, the same way the sibling handlers are being updated.

The rest of the work is elsewhere in the codebase. The same split breaks every handler that used the shared enum. Some of them also need ProjectStatusEnum's renamed members. For example, the delete handler now allows Draft, PendingForApproval and Rejected, and the advanced list filters on Canceled. I need to search the use-case layer for any remaining EntityStatusEnum references. The database mapping probably also needs a look, to be sure the stored values still mean what each new enum says. If GeneralStatusEnum.Active or EmployeeStatusEnum.TemporalActive has a different number than its old counterpart, these queries will return different rows even though they compile.

A test should seed a user in each general status and confirm that only a deleted user makes the handler throw "El usuario autenticado no existe". It should seed an active client with business units in several client statuses and check that only the deleted ones are missing. It should seed an inactive client and check that it is left out. For employees, it should seed one person per status with profile 2, and one with profile 2 only as an extra profile. The director list should then hold exactly the Active, Deregistered and TemporalActive people, with the extra-profile match included. The same pattern should be repeated for profiles 3, 4 and 5.